On the security license bond application screen, dates that were saved (effective date, expiration date, and the current license's expiration date) do not come back reliably when the form is reloaded. They can appear wrong or fail to appear, even though the user typed a valid date. The date boxes should show exactly the date that was saved, and an empty saved value should still leave the box blank. The same problem shows up on other forms that reload saved dates, such as the prior-loss date on the anti-arson form, and those should be fixed the same way.

When the expiration date box accepts a value, the form writes it back to SLA.ExpirationDate as a string formatted "MM/dd/yyyy", or as an empty string if the box is empty. On reload, GetSLA and the handler that refreshes the expiration date box check for an empty string and otherwise call ToOBTEDEXDateEx on the stored tag. The same call loads dBEffectiveDate and dBCurrentLicenseExpirationDate. The writer and the reader do not agree. The writer clearly produces US month/day/year text. The reader is probably built for a different layout, so a saved value either gets misread, for example with day and month swapped, or fails to parse.

The fix is to read with the converter that matches the format the form writes, which is ToUSDDateEx. I am keeping the empty-string guard as it is, so an empty stored value still sets the box to null and never reaches the parser. The comment in the handler already says the box should show exactly what was saved, and switching the parser is what makes that true. I could change the writer to emit whatever ToOBTEDEXDateEx expects, but that would change the stored format, and other consumers of these tags may rely on MM/dd/yyyy. Fixing the reading side leaves the saved data alone. I have not checked how ToUSDDateEx handles malformed text, so that still needs a look.

The effective date and current license expiration date boxes probably store the same MM/dd/yyyy string through the same save path. That is worth confirming in SetSLA before I switch their readers too. The anti-arson form's loss-date reload has the same pattern, with an empty check and then ToOBTEDEXDateEx on p.LossDate, so it gets the same treatment. Its loop still lets the last duplicate ID win, and I am not changing that. I will search the rest of the forms for ToOBTEDEXDateEx on values that the date boxes wrote, and leave alone any places where the source really uses the other format.

A test should save a date whose day is 12 or less and differs from the month, such as 03/04/2024, reload the form, and assert that the box shows March 4. It should also cover a day above 12, to catch a parse failure rather than a silent swap. An empty stored string should still produce a null box value, on each of the three date boxes and on the loss date.